Each test class builds its own copy of the same helpers: the boot-to-Home sequence with a save setup step, a localized-text lookup that is wrapped in `string.Format` at each call site, and a fresh temp data directory. Two shapes of "go Home" now exist side by side, and they have already drifted apart. I want one shared way to reach Home with an optional save setup and an optional data directory, and one formatted text lookup, used by every test class. While updating the story test, I also want it to check that the home BGM fades out before the story BGM starts, since that transition is currently untested.

Right now `StageSelectTests` has a private `Home(setup, dataDir)`. It calls `Play.Boot`, waits 2, applies the setup to the loaded save, and then runs "tap demo", "wait 2", "tap title", "wait 3". The class also has its own `Text(TextTag)`, and every formatted string is written as `string.Format(Text(...), n)`. The same class also calls a different `Play.Home(dir)` that takes only a directory. It builds that directory inline with `Path.Combine(Path.GetTempPath(), "game-tests", Path.GetRandomFileName())`. `SaveTests` repeats `NewDir` and `Text`. `HomeTests` keeps its own `HomePlay` class with `NewDir`, `Text`, `Tap` and a `Home` that also takes a platform. Some tests even write out the boot-and-tap line loop by hand.

This happened because the shared `Play` class never offered a Home that could run a setup step. Each file filled that gap on its own. I will move the setup-aware version into `Play` as `Home(setup, dir)`, most likely keeping the platform parameter that `HomePlay` had. `NewDir`, `Text` and `Tap` move to `Play` as well. Each test file then imports them with `using static Play`. I could have kept the local helpers and only deleted duplicates where it was easy. That would still leave two meanings of `Play.Home` in use at the same time, so I want one signature that everyone calls.

`Text` should take optional format arguments, so `Text(TextTag.STAGE_NAME, 1)` replaces the `string.Format` wrapper. I need to be careful with the no-argument case. Several callers pass a plain tag, and localized text may contain braces. Those callers should probably get the raw text back without any formatting.

The setup step has to accept null, because the story test and `TutorialOpensTheFooterStepByStep` start from a fresh save. It also has to run after the save is loaded, because `SaveTests` uses it to assert that the reloaded save matches what was written. `AtStage1`, the low-stamina case and the skip test only need to switch to `Play.Home`. The old directory-only call sites become `Play.Home(null, dir)`. The `System` and `System.IO` imports can then go from this file. `HomePlay` goes away, along with its callers' prefixes.

For the story test, the current "wait 1" after "tap story" only proves that some time passed. I will take the first `AudioSource` on `SoundManager`'s instance and record the home clip's name. Then I poll in steps of "wait 0.05", for at most 60 steps, until the clip changes. On each step I note whether the volume dropped below `Save.volumeBGM`. The limit keeps a broken transition from hanging the test. After the loop I assert three things: a fade was seen, the clip name ends with `MasterDBManager.GetSoundBGMFileName("BGM_STORY01")`, and the source is playing. If the clip swapped at once with no fade, `faded` stays false and the test fails, which is exactly the regression I want to catch. If the clip never changes within the limit, the file-name check fails instead.

This relies on the BGM being on component index 0. That is worth checking against `SoundManager`, because a second source used for crossfading would make the check read the wrong one. The rest of the test stays as it is. It still steps through `GetStoryTalkMastList(1)`, expects `BGM_HOME` back afterwards, and expects stage 1 to show after a reboot on the same directory. Those checks keep guarding the save side, and the new loop guards the audio timing.